In the `ZipXml` helper, the variable that holds the name of the single zip entry is called `localPath`. That suggests a path on disk, yet nothing is written to the filesystem. The name should say what the value really is, so readers don't hunt for file I/O. Behavior must not change.

`ZipXml` builds a GUID string, appends a suffix taken from `StringTable.GetString2(0x1BA40)` and stores it in `localPath`. It then encodes the document's `OuterXml` as UTF-8 into a memory stream and opens a `ZipOutputStream` over a second memory stream at level 3. The string is used only as the argument to the `ZipEntry` constructor. It is the name of the entry inside the archive, not a local file path. The current name implies disk access that never happens, and that misleads anyone checking where files get written.

I'll rename it to `entryName` in its declaration and at its one use. The GUID, the suffix lookup, the compression level and the entry timestamp all stay as they are. The variable is local, so no callers are affected. A related cleanup renames a misnamed local in a rounding helper elsewhere, in the same spirit. Existing tests should pass as they are. A useful round-trip test unzips the output and checks that the one entry's content equals the document's `OuterXml`.